Crafting with combine recipes goes wrong in two ways. When a slot names a specific item, any inventory item that shares its material key is accepted in its place, even if it is a different item. When two slots draw on the same inventory stack, the second slot's reservation overwrites the first's, so a stack can look large enough for both slots when it is not. Plain item slots should require the exact item, and reservations on one stack should add up against its real count.

In the material check, `mat_index` takes the material item's `m_ItemIndex` when there is one, and falls back to `m_MaterialCombineIndex` only when there is no item. The inventory search then always compares against `s.ItemData.m_MaterialKey`. That compares an item index against a material key, which only works if the two happen to line up. I want a sub-recipe slot (`m_MaterialCombineIndex > 0`), or a slot with no item data, to match by `m_MaterialKey` using the combine index. A plain item slot should match `m_ItemIndex` exactly. Computing one `by_key` flag and using it both for choosing `mat_index` and inside the `FindAll` predicate keeps the two in agreement. A slot with item data and a positive combine index now counts as a sub-recipe slot, which reverses the old preference.

In the reservation loop, `mat_seq_cnt` is keyed by `ItemSeq`. The full-need branch assigns `mtrl_cnt`, which throws away whatever an earlier slot already took from that sequence. It also tests against the whole `m_ItemCount` and not against what is left. I'll compute `remain_cnt` as the count minus what is already reserved, compare against that, and add to the reservation. The partial branch already marks the stack as fully used, but it should subtract only `remain_cnt` from the need. A stack that is already fully reserved gives zero and leaves the need unchanged.

Tests should cover an item slot rejecting a different item that has the same material key, a sub-recipe slot accepting by key, and two slots sharing one stack that is too small for both. Any other place that matches materials should probably get a look for the same index-versus-key mix-up.